When a connected device update arrives, the settings button and the control icons/status are computed using the model type from the previous update, or IconPet on the very first update. The UI should reflect the current device's model type immediately, including on the first update.

In the ThingObservable subscription, the Do callback sets CurrentConnectedDevice. It then calls UpdateDeviceSettingsButton and UpdateControlIconsAndStatus, and both of these read _currentModelType. That field is only refreshed later in the callback, after the battery icon is set. So those two methods work from stale state. On the first update they see the default IconPet. After a switch to a different device type they show the old type's button and icons until the next update arrives.

The fix is to compute _currentModelType from CurrentConnectedDevice?.ProductType?.ModelType, still falling back to IconPet, before either method is called. I'll also drop the comment that described the bug. I could instead pass the model type into each method as a parameter. That would widen their signatures, and moving the assignment is enough. IsSpinwave and everything after it still read the same field, so they are unaffected.

A test should emit a single SpinWave device first and check that the settings button and icons reflect SpinWave right away. It should also check that a device with no ProductType still falls back to IconPet.